ChartCapture.takeComponentScreenShot grabs the wrong patch of screen when the control's form has a title bar and borders. The capture comes out shifted up and left and picks up window chrome instead of the control. Screenshots should contain exactly the control's pixels, edge to edge.

takeComponentScreenShot walks from the control up through its parents and adds each Location to build a screen rectangle. For the top-level form, Location is the outer window position, but child controls are positioned relative to the client area. That area sits below the title bar and inside the borders. So the rectangle is off by the size of the non-client frame, and the bitmap starts too high and too far left. The fix is to use the form's PointToScreen(Point.Empty) for the parentless ancestor instead of its Location. That gives the client origin directly and needs no border sizes worked out by hand. I could also call PointToScreen on the control itself, but keeping the loop changes less. While I'm in there, I'll dispose the Graphics after CopyFromScreen, since it is currently left undisposed.

The existing test can't catch the offset, because it samples the middle of a 60×40 panel placed at (10, 10), and a small shift still lands on red. I'll give the form a FixedToolWindow border style, though the default Sizable style already has a title bar and border to account for. Then I'll also assert that the pixel at (1, 1) is red, which fails if the capture starts outside the panel.